The search button's searching state can get out of step with what is actually happening. A search that finishes fast, or an abort, can leave the control thinking it is still searching, so the next click aborts instead of starting a search. The state should always match reality.

Right now btnSearchNow_Click flips _bIsSearching with a toggle after both branches. That only works if nothing else touches the flag during the click. But the searcher's completion handler also clears it. If SearchNow completes quickly enough for that handler to run before the click returns, the flag is already false, and the toggle then sets it back to true. The abort branch has the same risk if SearchCompleted or the abort leads to that handler running. The result is a control stuck in "searching", where the next click goes down the abort path.

I'll set the flag directly instead: true just before SearchNow runs, and false right after _oSearcher.Abort(). An early clear from the completion handler then stays cleared. I'll also reword the comment. A test should check that the flag is false after a search that completes at once, false after an abort, and that the next click starts a fresh search.